The main menu has no way to reach outside subscribers. Staff can't add a subscriber, edit or delete one, e-mail all subscribers, or e-mail one subscriber type from the menu. They need a "Subscribers" menu with those five actions, alongside the existing member and e-mail menus.

Today the main menu class opens each tool through small click handlers that call Open with a new form, such as SendNewsLetter or UpdateOnLinePays. The subscriber forms exist. SubScribType takes a mode string, and MkSubscribList takes a mode and a second string. Neither form is opened from anywhere on the menu. The designer side is getting a Subscribers menu with five items, each carrying its mode in Tag: "ADD", "TYPE", "EDIT", "DELETE" and "EMAIL".

I want two shared handlers rather than five near-identical ones. One is subTypeMenuItem_Click, for the items that start by picking a type, ADD and TYPE. It casts the sender to ToolStripItem and passes its Tag to SubScribType. The other is subListMenuItem_Click, for the list-based modes EDIT, DELETE and EMAIL. It passes the Tag to MkSubscribList with an empty second argument. The Tag cast assumes every wired item has a string Tag, so each new item must set one.

A test should open each mode from its menu item. It should also drive a subscriber through add, edit and delete, checking that the list's double-click opens the right form.